Form1's folder list, the way it is built when the form loads and when Update (Button2) is pressed, has no automated tests. Only the start-up path is covered. We want tests for the rules users rely on. The list goes down only to the configured folder level, and "list all" goes deeper. Shortcut (.lnk) entries appear unless the startup mode hides them. Videos are recognised by the extension list file. Multipath mode lists all share paths together. The drive label beside the list shows free and total space. Without these tests, regressions in what users see go unnoticed.

Today the test file holds only a start-up test class. The parts of Form1 that decide what ends up in ListBox1 have no coverage. These are the folder-level cut-off, the cbListAll override, .lnk handling, extension matching and multipath merging. That logic lives inside the form and depends on startup files (the path list, startupMode.dat, the extension list), so the most honest way to check it is to drive the real form. I plan to add an UpdateTests class next to StartTests. It reuses the existing helpers: Tree to build a temp folder layout, LoadForm1 with named options such as level, lnk, videoExtensions and startupMode, OnUI to run on the UI thread, Items to read a ListBox, and Share for multipath entries. I assume these helpers already accept those parameters. I still need to check their signatures before relying on them.

Each test should pin down one visible rule. For the level test, a tree a/b/c/deep.mp4 at level 1 should list only the root and root/a. Ticking cbListAll and clicking Button2 should then add a/b and a/b/c. That shows the deeper listing appears once Update is pressed.

For the shortcut test, a root holding film.lnk should list root/film.lnk by default and drop it when lnk is "hiddenLnk". The extension test is the subtle one. The list file contains " .ogm " with padding, blank lines and ".mp4". The tree has a/x.OGM and b/y.avi. The test should show three things: whitespace and empty lines are ignored, matching is case-insensitive, and only listed extensions count, so b is absent even though .avi is a common video type.

Multipath joins two temp roots through Share. I don't want to depend on the exact share path form, so I'll assert a count of 4 and use EndsWith on folder names. The drive label test looks up a control named "alb80" and checks its text with a regex. The text should contain "Free in", a size in MB, GB or TB, a dashed separator, "(MAX.)" and a second size. This keeps the test independent of the actual disk numbers. The name "alb80" is unclear to me, so I'll confirm that is how Form1 registers the label.